The app was written against another version of this library and asks for scanners by device names such as AxiomTC, DatalogicHeron, ZebraTC51, Motorola, DolphinDevKit, HoneywellRFD, ZebraIT40XXX and ZebraRing. The DeviceType enum has none of these, so the app cannot build or open those scanners. Each name should open the driver that actually serves that device.

Today DeviceType lists only the driver kinds: Datalogic, Honeywell, Zebra, BluetoothSerial, MSPointOfService and ScanSKU. Other values probably sit above them. The app refers to hardware by product names, like the built-in imagers it looks for first and the types it offers for a manual choice, and none of those names exist here. The cleanest fix is to add them to the enum as aliases equal to existing members. For example, AxiomTC becomes ScanSKU, ZebraTC51, Motorola and ZebraIT40XXX become Zebra, ZebraRing becomes BluetoothSerial, and the others map the same way. Anything that switches on DeviceType then keeps working without new driver branches, and a mapping table is not needed.

One catch is that aliases share a value. ToString or Enum.GetName on Zebra may return an alias name, and Enum.GetValues yields duplicates. Any code that displays names or lists the enum still needs a look. Tests should open the scanner with every name, both driver members and aliases, feed a barcode to each and check that it reaches BarcodeScanned.